The bit rate shown for small videos is wrong. Any file whose size is reported in kilobytes or bytes comes out as "0.00 Mbps", because its size counts as zero. Every size unit should convert properly to megabits, so that small clips get a real bit rate, for example 0.13 Mbps for a 1500 kB, 90-second clip.

The size-parsing branch turns the reported file size into megabits before dividing by the duration. The "gb" unit is multiplied by 8000 and "mb" by 8, but "kb" and "b" are multiplied by 0. The comment there even admits that small files yield 0.00 Mbps. That is the whole cause: any clip reported in kB or bytes loses its size before the bit rate is worked out. I'll keep the same decimal scale as the other branches, so kilobytes get ×0.008 and bytes ×0.000008, written as decimal literals so fileSize stays decimal. The comment should then say that every unit is scaled to megabits.

The existing test that expects "0.00 Mbps" probably uses a tiny file. It still needs a look, because after the fix it may show a small nonzero value. A new test should pad clip.mp4 to 1500 kB and check that it analyses without error and reports "0.13 Mbps" over its 90 seconds.